The prefab table has two separate setup methods for the dialog manager prefab, both named DialogManagerPrefab. One builds the dialog canvases and the other assigns the achievement-list dialog prefab. The class cannot compile with the same method declared twice. Even if it did, one setup would drop the other. One method should set up the whole dialog manager: its canvases, their cameras, and the achievement-list prefab path.

Right now PrefabTable declares `static void DialogManagerPrefab(GameObject prefab)` twice with the same signature, and that is a compile error. The first version adds a DialogManager component and creates a placeholder for each name in DIALOG_CANVASES, each drawn by its camera. The second version, further down after the menu header-button setup, adds a DialogManager of its own and sets `e_PrefabDialogAchievementList` to the "Common/GUI/DialogAchievementList" path held in ACHIEVEMENT_LIST. These were two parts of one setup that were written apart. If I only renamed one of them and called both, AddComponent<DialogManager> would run twice on the same prefab and leave two managers, each holding only half of the setup.

So I merge them into one method. The first method keeps the reference returned by AddComponent, sets the achievement-list path on it, and then builds the canvases as it does now. The ACHIEVEMENT_LIST constant moves up next to DIALOG_CANVASES, and the two comments become one. The second method goes away entirely. Whatever registers DialogManagerPrefab in the table probably needs no change, since the name stays the same, but that should be checked. A test should load the dialog manager prefab and check three things: it has exactly one DialogManager, that manager's `e_PrefabDialogAchievementList` equals the achievement-list path, and every named canvas placeholder exists under it.